The spray puffs from the nose spray tool, and likewise the throat spray tool, do not show up properly. Each puff is meant to fade in and then fade out, but the sprite barely appears or flickers. Each of the three puffs should visibly fade in over half of PshikTime and then fade out, so players can see the spray land.

In the nose spray coroutine, each puff starts two LeanTween.value tweens on Pshik back to back, both driving SetAlpha. One goes from 0.01 to 1 over PshikTime/2 and the other from 1 to 0.01 over the same time. Both start on the same frame, so they run at the same moment and fight over the alpha. What ends up on screen depends on which update runs last, never a clean fade in followed by a fade out. The fix is to delay the fade-out by PshikTime/2 so it begins as the fade-in ends. I prefer setDelay on the second tween to chaining with setOnComplete or adding more yields in the coroutine, because it keeps the three puff blocks flat and leaves the PshikTime * 1.5f waits alone.

Each puff now lasts PshikTime in full, which still fits inside the 1.5x wait, so puffs should not overlap. The last puff's fade-out still runs after _pshiking is set to false, as it did before. The throat spray has the same pattern and needs the same fix. A test should check that alpha rises to 1 and only then falls back to 0.01 for each puff.